The test assertions that read values back from the database build their SQL by pasting literal values into the query text: timesheet codes, employee codes, and the status variable name. The tests should pass those values as parameters to `Ui.Scalar` instead. That keeps the test queries consistent with one another and keeps values out of the SQL string itself.

In this test class, the checks that run after saving a timesheet call `Ui.Scalar` with full SQL text. Those checks are the total working days for TLUUNV0, the attendance note for TLUUNV1, and the zero total for TLOI72024. The codes 'TLUU72024', 'TLUUNV0', 'TLUUNV1' and 'TLOI72024' are quoted directly in the WHERE clauses. The `Selects` helper in another test class does the same with 'COM_SELECT'. I want each value to appear as a placeholder (@p0, @p1) and be passed as an extra argument to `Ui.Scalar`. The order of the arguments must match the numbering. `Ui.Scalar` presumably binds trailing arguments by position to @p0, @p1 and so on. I still need to confirm that it accepts a variable number of parameters and names them that way.

I am not splitting these into separate helpers per query. That would hide what each assertion actually checks. Keeping the SQL inline with only the values pulled out keeps the tests readable. The expected values (3, "nghỉ phép", 0) and the surrounding save flow stay as they are. So the tests should still pass once the parameters bind correctly. If a placeholder were misnamed or an argument missing, the query would fail or come back empty, and the assertion would catch that. No new test is needed. The existing assertions pin down that binding by parameter returns the same rows as before.